The player's lane in the status output is picked only from the first four entries of the traffic generator's lane positions. If the road has a different number of lanes, the reported lane is wrong or the lookup fails. The lane should come from whatever lanes actually exist.

The status text finds the player's lane by taking the car's x position and ordering candidate lane indices by the distance from TrafficGenerator.lanePositions[i] to x, then taking the first. The candidates come from Enumerable.Range(0, 4), which hard-codes four lanes. If lanePositions ever has more than four entries, the player's lane can be misreported as the nearest of the first four. If it has fewer, indexing the array throws an out-of-range exception while the status lines are being built.

The fix is to make the range cover the array's own length, so the lane lookup always matches the array. I could keep a separate lane-count constant, but that repeats the same mismatch risk. One edge case remains: an empty array would make First() throw. That probably never happens, but it is worth keeping in mind. A test should check lane reporting with a lane count other than four, including the outermost lane.